The Fast Beam panel has no way to be opened or refreshed from the beam controller. The user should be able to open the panel on the current project's structural framing types, with the type they last used already selected. Running it again while the panel is open for the same project should refresh the list and bring the panel forward, not open a second window. The chosen type and the join setting should be remembered between sessions. A beam type made from the panel's sizes should appear in the list at once, already selected.

Right now BeamPanelController holds the panel, its document, and the pending and active command state. It exposes GetDisallowJoin and IsAutoJoinEnabled and can raise the external event. Nothing in it creates the panel, though, and nothing reacts when a new type is made. The new FastBeamCommand reads the selected family from GetPanel, and its Apply mode creates a sized type. So the controller needs an entry point that builds the window and one that pushes a new type into the panel.

For opening, I need the active document, and I throw a UtilityException with "Open a project first." when there isn't one. I create the ExternalEvent lazily, and only once, so that every Raise goes to the same handler queue. The type keys are the labels of BeamSectionHelpers.GetFramingSymbols, mapped through GetTypeLabel, so they match what the command compares against. If a panel is already open on the same document, I reload the families, keep the current selection, and call Activate. Otherwise I close whatever is open and launch SectionEditorWindow, seeded from FitSettings with LastBeamTypeName and BeamDisallowJoin. This covers the case where the user switched documents: the old panel's keys belong to another project.

Next comes the event wiring. ModeRequested goes to RequestCommand. Cancel clears the pending command and sends Escape only if a pick state is active. FamilySelected and MarkingChanged each load fresh settings, set one field and save. Loading each time, rather than holding a captured copy, avoids overwriting changes made elsewhere in between.

The Closed handler has one trap. ClosePanel followed by Launch means the old window's Closed event can fire after _panel already points to the new one. If it did, it would clear the new panel, so the handler checks ReferenceEquals against the captured panel before resetting _panel and _document.

ApplyType reloads the list from the document and selects the new symbol's label. It also saves that label as LastBeamTypeName, so a later open picks it up even if the panel is closed now. Separately, the window now exposes IsPinned and IsLocked as properties rather than methods, so the two getters change to property access. The fallbacks stay the same: the saved BeamDisallowJoin, and true for auto-join.

Tests should check four things. Opening twice on the same document must reuse the window and keep the selection. Opening on another document must replace the window. A late Closed from a replaced panel must not null out the new one. ApplyType must both select the new type and persist its label.